Hot-fix code can add a hot-fix MonoBehaviour to a GameObject through the generic AddComponent and get the hot-fix instance back. Asking for that same component with the generic GetComponent does not find it, so scripts cannot look up hot-fix components they just added. The generic GetComponent should return the hot-fix instance for hot-fix types and keep returning the ordinary component for CLR types such as UnityEngine.UI.Text.

In StartWithILRuntime, the loop over GameObject's methods registers a CLR redirection only for the single-type-argument AddComponent. That redirection hangs the hot-fix object on a MonoBehaviourAdapter.Adaptor and returns the ILInstance. The generic GetComponent with a hot-fix type argument gets no such help. It probably resolves to the real Unity call, which only knows the adaptor and cannot match a hot-fix type. I'll register a GetComponent redirection in the same loop, with the same test on the method name and one generic argument, so both generic entry points are handled in one place. The handler should search the GameObject's adaptors for one whose ILInstance type matches and return that ILInstance. When the type argument is a CLR type, it should fall through to the normal lookup. While I'm in that file, the two LoadAssembly catch blocks should log e.Message so a failed load says why.

In the test, I'll keep the object AddComponent returns and assert that GetComponent returns that same instance, not just one of the same type. For the CLR case, I'll assert that GetComponent for Text returns the component AddComponent added.